The options menu scripts compare each button-pressed flag against a local boolean that is always true. Examples are `boton_control_botones_0_pulsado == is_touched` and `boton_guardar_configuracion_pulsado == is_touched`. The extra variable carries no information and makes a simple check look as if it depends on touch state. I want the release-handling checks in the control settings screen, and in the sibling options screens, to read as plain boolean tests. Behaviour must stay exactly the same: same buttons, same sounds, same scene loads. Only the readability improves.

In this script, `Update` declares `bool is_touched = true;` at the top and never reassigns it. When `Input.touchCount == 0`, an else-if chain compares each `_pulsado` flag to it. Comparing a bool with `true` is the same as testing the bool, so `boton_control_botones_0_pulsado == is_touched` behaves exactly like `boton_control_botones_0_pulsado`. The name makes it look like a runtime touch state, which could lead a reader to think the branch depends on something it doesn't. That confusion is the whole problem; there is no functional bug here.

The fix is to drop the local and test each flag directly. That covers the two control-button flags, the joystick/wheel flag, the accelerometer flag and the save flag. The chain order and its bodies stay as they are: the click sound, the preference updates, `MostrarSimboloBotonesActivos`, and the save branch that clears its flag before loading. The same pattern appears in `EscenaOpcionesCarrera` and `EscenaOpciones`, so I'll apply the identical edit there for consistency. Other menus probably use it too and still need a look. Any loop body inside `Update` that reads `is_touched` would stop compiling, so removing the declaration makes the compiler confirm nothing else depends on it.

There are no edge cases worth worrying about, because the logic is equivalent for every flag value. A test, or a quick manual pass on a device, should confirm three things. Releasing each button still triggers exactly one branch. The click sound still plays on selections. The save button still loads the scene once.